Tests that put a file under the program's Resources folder delete it when the test ends. If that path holds a file that ships with the program, the shipped file is gone for every later test and run. A test's resource should only override a shipped file for the length of that test, and then the original content should be back.

Today EngineTest keeps a list of the full paths that Resource wrote, and Dispose calls File.Delete on each. Resource overwrites whatever is at Combine(AppContext.BaseDirectory, "Resources", path) without looking first. So a test that overrides a real shipped resource wipes it from the output folder. Every later test that relies on that file then sees it missing, and the result depends on test order.

I will keep a map from each path to what was there before the first write: its text if the file existed, or null if it did not. Dispose then deletes the null entries and writes the saved text back for the others. I record the old content only when the path is not yet in the map. If a test calls Resource twice on one path, the second call must not save the first test override as the "original". I use ReadAllText and WriteAllText, which fits the string-based Resource, but a shipped binary file would probably not come back byte for byte. Restoring still happens after EngineHost.Quit and before the data folder is removed. A test should override a shipped file twice in one test and check that, after Dispose, the original text is back. It should also check that a new file is deleted.